On the quick view birthday list, right-clicking a patient and choosing "Send Message" only pops up an empty message box. Nothing is sent. It should text that patient a birthday greeting at the phone number on their registration record. When the patient has no number, it should say so instead of failing silently.

Today SendMessageToolStripMenuItem_Click does nothing but MsgBox(""). The grid row last right-clicked is already tracked in rowIndex. In MetroGrid2 that row carries the registration number in column 2 and the patient's name in column 4. The phone number is not in the grid, so I look it up in patient_reg by reg_no. I use a parameterized ExecuteScalar inside a Using connection, which closes the connection even if the query throws. A Nothing or blank tel gets a "This patient has no phone number" message and stops there.

The send itself goes through SmsGateway.Send, the same helper the lab screen's result notification uses. That caller passes My.Settings.key and My.Settings.senderid. This panel has no gateway key or sender id of its own, so I pass empty strings for both and say so in the summary comment. Gateway or database errors are caught and shown with MsgBox(ex.ToString). A success shows "Done".

A test should check three things. A patient without a tel gets the no-number message and nothing is sent. A patient with a tel is texted at that number, with the greeting naming them. A failure surfaces as a message box instead of crashing.